The page that loads a user's wage application details leaves its data reader open after use. The reader is never closed, whether the user has rows or gets the "no permission" alert. Readers should always be released so connections aren't held and exhausted under load.

Right now the method checks objReader.HasRows, reads the first row to fill the profile fields and the application columns (RequestDate, LinkTel, IsReissue, ReqState, ReqCode), and otherwise sets showjg to the permission alert script. Nowhere on either branch is objReader closed. If anything throws while reading or formatting the fields, it is left open too. An open reader probably keeps its connection busy until garbage collection, which can starve the pool.

I'll wrap the whole HasRows block, both branches, in try/finally and call objReader.Close() in the finally. That covers the normal path, the no-rows path and any exception. I'm choosing this over a using block because the reader is created before this point, and I'd rather not restructure how it's obtained. Whether closing it also closes the connection depends on how the reader was opened, and that still needs a look. A test should confirm the reader is closed after both branches and after an exception during reading.